The controllers that talk to the Sumpays subscription service need to work with the Sumpays types, which now come from their own `Sumpays` namespace. Once that namespace is imported, the existing calls to the project's Sumpays helper (fetching subscriptions, picking the first usable one, reading and posting custom field values) no longer build cleanly. The controllers must compile again against the new namespace and keep behaving exactly as before. That covers the SGS status lookup and its fallback path, and the fiscal-benefit custom field screens.

Today the status action gets the company's subscriptions with `Sumpays.GetSubscriptions`, picks one with `GetFirstSubscriptionActiveSuspendedInactiveCanceled`, and reads its custom fields with `GetCustomFields` before handing everything to `GestionCFE.Utils.SGS.SGSStatus`. The error branch makes the same three calls after logging "Falló la invocación a Sgs". The bare name `Sumpays` currently reaches the helper class, which is probably `GestionCFE.Utils.Sumpays`. Once I add `using Sumpays;` so that types such as `SubscriptionSumpays` and `CustomFieldValueIntegrationResponse` resolve from that namespace, the simple name `Sumpays` most likely binds to the namespace and no longer to the class. Member calls like `Sumpays.GetCustomFields` would then fail or become ambiguous.

I could alias the helper class or fully qualify every call as `GestionCFE.Utils.Sumpays`. Writing `Utils.Sumpays` is shorter, though this file reaches `GestionCFE.Utils.SGS` by its full name. Inside `GestionCFE.Controllers`, `Utils` resolves through the enclosing `GestionCFE` namespace, so it cannot be confused with the imported one. I would rather not rename either side, because other code probably depends on both names.

Both the try path and the catch path need the qualification. The other controller does too: the per-subscription `GetCustomFields` fallback when the cached fields don't match, the tag lookup, and `PostCustomFieldValues`, which must still run before the `BitacoraUsuario` entry is written. Any other file that imports `Sumpays` and calls the helper unqualified still needs a look. Behaviour should not change at all, so the real check is a clean build. A test should pin down that the status flow still calls the helper for subscriptions, for choosing a subscription and for custom fields, including when `subscription` is null and a null id is passed through.